This is a cleanup pass over the card battle code. CreatureCard's effect lookup is spelled getEffectyByName, and callers and battle tests have to repeat the typo. It should be getEffectByName. CardManager also hardcodes the number of creature slots and hand cards, so resizing either one silently breaks encounter setup or random card replacement. Gameplay should stay exactly the same.

In CardManager, the encounter setup loop stops adding creatures once index reaches a literal 6. ReplaceRandomPlayerCard walks indices 0 to 3 of playerHand and falls back to Random.Range(0, 4). Those numbers only hold while creatureCardPositions has six entries and playerHand has four. I'll bound the first by creatureCardPositions.Count and the others by playerHand.Length. That follows the real collections, and I prefer it to new named constants, which could drift just like the literals. The tests assert Hand.Length is 4, so behaviour should not change. Range's exclusive upper bound still matches Length. The early break leaves the check after the increment, so the number of creatures added stays the same. If creatureCardPositions could ever be smaller than the index addCreature uses, that ordering still needs a look.

The rename of getEffectyByName has to reach every caller at once. That means the ApplyEffectByName-style loop here, CreatureCard itself, and BattleTests. I'll also rename SetActiveInSeconds' flag parameter to active for clarity. Alongside this are similar tidy-ups elsewhere: removing redundant casts on EffectByName and copy, invoking applyEffect directly, and inlining the removal temporary. The existing battle tests should pass unchanged apart from the renamed calls. That includes the Poison, Burning and Stun magnitudes, Weak's removal and the four-card hand.